When a value is typed into a held cell, the server refuses it, but the add-in reports "The cell is protected.", the same text as for a protected cell. That sends users looking for a protection rule that does not exist. Held cells should get their own message, "The cell is held." Separately, the "Rules in force" list in the protection map dialog does not show which members a rule covers, so it cannot be used to identify a rule. Each entry should read as dimension=member codes, for example "ACCOUNT=RENT, TIME=2026_02, ORGANIZATION=US". Both behaviours need test coverage.

Today there are two places that turn a WriteResultCodes value into a WriteBackReturn: one in the Model code and one in the View code. Both map HELD to FailureDataProtection. The message lookup turns that into "The cell is protected." So a refusal for a held cell cannot be told apart from one for a protected cell. In the protection map dialog, each rule is added as kv.Key + ": " + kv.Value. That relies on whatever text CellMetadataHandler.RuleObject produces for itself, which probably says nothing useful about the rule's members.

For the held case I am adding a new enum value, FailureHeld, with its own message, and pointing HELD at it in both mappings. Keeping FailureDataProtection and only rewording it would still merge the two causes. Callers that count failures by code also benefit from a separate value. PROTECTED keeps its current mapping. The new value goes at the end of the enum so the existing values keep their positions. I still need to check whether any switch over WriteBackReturn needs a FailureHeld case to behave like FailureDataProtection.

For the rules list, RuleObject already carries memberIds, keyed by dimension type id with an int[] of member ids. A small helper resolves the dimension through _cube.getHierarchyByDimensionType and uses the hierarchy's dimensionTypeCode. It looks each member up with getMember and uses its Code. Several members of one dimension are joined with ";", and the dimensions are joined with ", ". If _cube is null, the hierarchy is missing, or a member cannot be found, the helper shows the raw id instead of failing, so the dialog still opens with partial metadata. The dimensions appear in the order memberIds enumerates them, probably insertion order, and the test depends on that order.

In the tests, the hold test gets a step after holding E7. It types 5 into E7, refreshes, and asserts that the output contains "The cell is held." before unholding. The protection map test ends by protecting E8, opening the map, and then unprotecting E8 so the cell is left clean. It asserts that some entry in lbRules contains ": ACCOUNT=RENT, TIME=2026_02, ORGANIZATION=US". This assumes the list is filled when the dialog is built, before the unprotect, which I should confirm.

One existing test finds the ProtectionMapDialog with OfType<>().Single(), clicks btnProtect, and never closes it. A later Single() in the same area would then find two open dialogs and throw. So I am keeping a reference to that dialog and closing it, and I close the new one the same way.

While in this file I am also covering two messages that have no tests yet. Right-clicking Spread with only D7 selected should report "Select more than one cell to spread over." The Adjust test should read the rbMultiplier label and check that the output starts with "Multiply by" followed by a newline, stripping carriage returns first so line endings do not matter. It must still check that the 1.5 multiplier was applied to both months.